Several methods in the data-access layer use local names that say nothing about what they hold: a request array called keyValue1 in the two comune lookups, a parameter called s in the private location lookup, and a string called s that carries the serialized order in the planner and course booking methods. The ClienteDAO code-building helpers have the same issue with a variable called j. This makes the request-building code harder to read and review. The goal is descriptive names throughout, with no change at all to what gets sent to the server or returned.

This is a readability pass. GetComuniPrenotazioni and GetComuniVendita each build a one-element KeyValuePair array, named keyValue1, to pass "isPrenotazioni" or "isVendite" set to "1" to ExecutePostAsync. Nearly every other method here calls that array keyValue. The "1" suffix suggests there was once a second array, but each method has only one. I'll rename both to keyValue so they match the rest of the class.

GetLocationBy takes a String s and a bool isId. From isId it picks the key name, "IdLocation" or "CodiceLocation", and then posts s under that key. A caller can't tell from the parameter name that it is either an id or a codice. I'll call it idOCodice, which states exactly that dual role. The method is private, so all callers are in this class and they pass arguments by position. I should still search for any named-argument use of s before renaming, although a leftover one would fail to compile, not fail quietly.

The two booking methods, the one posting to SET_TURNO_PLANNER_MOBILE_TASK and the one posting to SET_CORSO_MOBILE_TASK, both serialize a prenotazioneWebOrdine with JsonConvert into a local s. That s then goes under the "Ordine" key next to IdLocation, Data and Note. Naming it jsonOrdine says what it contains and how it was made. I'll keep the two methods parallel, since they are nearly identical and readers will compare them. I'm not merging them into a shared helper. That would be a structural change, and here I only want renames that leave the code's behaviour unchanged.

In ClienteDAO the two code-building helpers each accumulate a string j. One starts empty and the other starts with tipo.ToString(). Each pads id to six digits with leading zeros and appends it, then pads User.IdRef the same way and appends it. The value being built is a codice, so I'll rename j to codice. The loop bounds, the "6 - Length" padding and the try/catch stay exactly as they are. I'm tempted to swap the loops for PadLeft, but that would be a logic change and belongs in a separate step.

Nothing outside these methods should need editing. Every renamed identifier is a local or a parameter, and none of the string keys sent to the server change. The keys "isPrenotazioni", "isVendite", "IdLocation", "CodiceLocation", "Data", "Note" and "Ordine" stay the same, as do the URL formatting, the XDEBUG query suffix and the return types. The one real risk is a missed occurrence. In every case that would be a compile error, so a clean build largely confirms the rename.

Testing can only assert that behaviour has not changed. For GetLocationBy, a good check is that the posted pair carries the supplied value under "IdLocation" when isId is true and under "CodiceLocation" when it is false. For the booking methods, check that "Ordine" holds the serialized order JSON. For the ClienteDAO helpers, check that an id and IdRef shorter than six digits are zero-padded and concatenated, with the tipo prefix in the second variant. Those checks would catch any accidental swap during the rename.